The Twitch chat handler for placing and removing level objects parses its arguments into variables with misleading names: chainID, spawnDistance, spawnSide, sideCount, solveForPosition and pivotOffset. The values are really an object type id, x/y/z coordinates, a timeline and a frame. The comments about a "pivot form" also describe the optional trailing pair wrongly. Anyone reading or extending the command handling is misled about what the chat tokens mean. I want the names and comments to say what each token is, with command behaviour exactly as it is today.

In the place-object command, the handler returns early unless there are at least LEVEL_EDITOR_OBJECTS_REQUIRED_PLACE_MIN tokens. It parses the first four as ints and builds a Vector3 from the last three of them. When the count equals LEVEL_EDITOR_OBJECTS_REQUIRED_PLACE_MAX, it also parses two more ints and passes the second minus one to levelObjectHandler.PlaceObject. The remove-object command follows the same pattern without the leading id: three coordinate tokens, then an optional pair when the count equals LEVEL_EDITOR_OBJECTS_REQUIRED_REMOVE_MAX. Behaviourally this is fine. The problem is the vocabulary.

The names chainID, spawnDistance, spawnSide and sideCount suggest a chain- or ring-based placement scheme. solveForPosition and pivotOffset suggest a pivot computation. Nothing at the call sites supports that reading. The three middle values go straight into a Vector3, so they are x, y and z. The leading value selects what kind of object to place, so it is a type id. The trailing pair is a timeline and a frame within it, and the frame carries the off-by-one adjustment. The existing comments ("pivot form", "pivot value of 0") repeat the misleading picture. A maintainer reading them would reasonably try to reason about pivots, which don't exist here. I'll check the PlaceObject and RemoveObject signatures in the handler to confirm that the parameter meanings match timeline and frame, so the new names agree with what the callee calls them.

I'm choosing a pure rename plus comment rewording over restructuring. The parsing blocks are duplicated between place and remove, and a shared helper would be tempting. But folding that in would mix a behavioural risk into what should be a zero-risk readability fix, and the two commands differ in token offsets anyway. I'm also keeping the frame - 1 adjustment and its explanatory comment as they are, only renaming "pivot value" to "frame" in the example. Chat users already type frames with that convention, so changing the arithmetic would silently shift every existing command.

Edge cases to keep intact: token counts between the minimum and the maximum, or above the maximum, fall through to the short form using only the base tokens. The rewritten comment must still say that only exactly six place tokens use the extended form. Any non-integer token aborts the whole command with a bare return. That doesn't change. The remove branch declares its own timeline and frame locals inside its case block. I need to make sure they don't collide with the identically named locals in the place case. They are scoped inside separate if-blocks, just as solveForPosition and pivotOffset already were in both cases, so probably no conflict, but the compiler will tell me.

Nothing else in the file should need to change. The constant names are unaffected. The handler methods keep their signatures, and no string or chat syntax changes. I'll search the project for any documentation or help text that describes these chat commands in chain/pivot terms, since that would now disagree with the code.

For tests, the useful pins are behavioural equivalence. A place command with four tokens should call PlaceObject with the type id and a Vector3 of the next three values. A place command with six tokens should pass timeline unchanged and frame minus one, so 0 becomes -1 and 3 becomes 2. Five or seven tokens should use the short form. The same checks apply to remove with three and five tokens, and a non-numeric token in any position should result in no call at all.